The resource tests accept XAML that still fails at run time. A StaticResource counts as resolved if its key appears anywhere in the file, even below the reference or outside the enclosing element. A Storyboard.TargetName only has to name some element, even when that element lacks the RenderTransform the animation targets. Code that casts RenderTransform children or storyboard key frames is not checked against the XAML. Storyboard keys built from string literals in a variable are not followed. Views built this way throw on load or on Begin. The tests should catch these cases.

Today XamlReferencesResolveInTheirFile does two flat set checks per file. It collects every x:Name/Name into a set and every x:Key into a set. It then requires each Storyboard.TargetName to be in the names and each {StaticResource}/{DynamicResource} found by a regex over the raw text to be in the keys or in App.xaml. Position is ignored. A StaticResource is resolved at parse time by walking up from the referencing element through resources already read. So a key defined later in the file, or in the resources of a sibling subtree, passes the test and still throws when the view loads. The same holds for animations. A TargetProperty like (UIElement.RenderTransform).(TransformGroup.Children)[n].(TranslateTransform.X) needs the named element to actually carry that transform at that child index, and the name check cannot see that.

I'll walk the parsed document instead of the raw text. For each attribute value I match the resource markup, and I also synthesize the same text for element syntax (a StaticResource or DynamicResource element with ResourceKey), which the old regex never saw. For Static references, a definition counts only if it precedes the referencing element and its owner contains that element. The owner is the element whose .Resources holds the key, stepping past a nested ResourceDictionary. Dynamic references keep the looser whole-file rule, since they resolve late. For TargetName I resolve the actual element, and when the TargetProperty starts with a RenderTransform path I check its shape. I need an Element(name) lookup on Xaml for this, and I'll pull it out of KeysFor so both share it, and expose the document.

The shape check needs a helper, HasTransform. It takes the element's first RenderTransform child. With no index in the path, that transform itself must be of the named type. With an index, it must be a TransformGroup with enough children, and the child at that index must have the named type.

The C# side has the mirror problem. The list controllers write (x.RenderTransform as TransformGroup).Children[n] as SomeTransform, or the same with a (TransformGroup) cast. They do this for their canvas and for every element handed to CreateCtrl. I'll add a separate test for it. For each such cast I resolve the receiver's view type and element with the existing ResolveType, which probably already serves the lookup tests. When the receiver is CtrlInstance or m_frameWkElement, I check every element passed as the second argument to CreateCtrl instead. The rotations also index storyboard.Children[n]…KeyFrames[k] right after a lookup. I'll find the variable the lookup was assigned to, then scan forward only to the next brace to keep the match local. Each hit must point at an existing *UsingKeyFrames animation with more than k frames.

Storyboard names are often computed, e.g. (a ? "x" : "y") + "_Storyboard", then passed to FindResource. LookupRx therefore has to accept an identifier argument and a leading (Type) cast. For a variable key I take its last assignment before the lookup. I split it on + outside quotes and form the product of the literals in each part. A part with no literal yields no keys, which is better than guessing. The negative lookbehind and (?!=) keep member accesses and == out. Make then takes the key explicitly, since one match can now produce several lookups.

Risks to watch: the 200-character backward window for the assignment is a heuristic, and a cast whose receiver ResolveType cannot place is reported as a fault, not skipped. The tests should pin these cases: a StaticResource defined after its use or in a sibling's resources fails. A TargetName whose element lacks the indexed transform fails. A CreateCtrl element without the TransformGroup child the controller casts fails. A key-frame index past the storyboard's frames fails.